The map scene that the test host builds has only the bottom bar, the login/wait/error windows and the world objects. None of the map's other windows exist in it: the special event, endless mode, redeem, prize gift, lives, roulette, the store with its sales, promos and offers, and the cat album with its info window and badges. Their behaviour therefore can't be tested, including open/close tweens, timers, unlock rules and tab switching. The built map should carry these windows, wired the way the game expects, so tests can drive them by tapping.

Today `Load` unloads the old scene, calls `Engine.BeginLoad()`, and only then ensures the game controller. After that it builds the camera and the map canvas, and the canvas holds just `BottomBarTranslation` and three `isItWait/Error/LoginWindow` objects, plus the world with the air drier and the map objects. Any test that taps `ShowEvent`, `ShowCanjeador` or `AlbumController` finds nothing. The fix is to extend the builder so every window the map needs exists, starts in the state the game ships it in, and has its references filled.

The album needs `GameControll.instance` while the scene is still being built. The number of cat pivots is `1 + Cats.Length`, which leaves room for the random slot. The number of world buttons is `numberPlayableLevelsInGame / 70`. So the controller has to be fully alive before the map objects go in. I think that is probably why `EnsureGameControll` has to run ahead of `BeginLoad`: anything created after `BeginLoad` is likely held back from awakening until the load ends. I should still check how `BeginLoad` defers things before I rely on that. The builder also calls `GameObject.Find` for "MapCanvas/BottomBar" and "Tabs/CatsButton" during construction, so objects must be findable as soon as they are added.

I'll split the work into three helpers, `MapWindows`, `Store` and `Album`, and call them before the map objects are placed. That keeps `Map` readable.

Most windows open with a scale tween, so a small `Window` helper adds a `WindowAnimation` and sets the local scale to zero. Tests can then watch a window grow from closed to 1. Objects the game switches on itself are created inactive: the event's `blockPanel`, the redeem window and its loading screen, the lock on the roulette, the lives full sign, the items and progress containers, and the badges. Private serialized fields such as those on `RouletteButtonController`, `ShowWinOffer` and most of `AlbumController` go through `SceneBuilder.Set` by name. I have to keep those names exactly as the fields are spelled, including the odd ones like `worldButons` and `CatPickUp`.

The album instantiates cat and item slots from templates. These should sit under an inactive "Prefabs" root, the way real prefabs stay dormant. That way the templates never run `Start` and never show up when tests count `AlbumCatItem` components under the cats container. The root is created once and found again by name, so the two templates share it. The prize window's lid gets a named material and the crowns get named sprites, so tests can assert which sprite a slot shows. The bottom bar also needs `ChangeOrder`, which the windows probably use to bring it forward. `GiftsManager` shows the current coins from `PlayerPrefs`.

Several component classes probably need to exist or be reshaped to match these fields. `AlbumCatItem` is one example, and its click logic picks between the info window, the sell window and the shop based on coins and `Price`. The tests should pin down the behaviour these objects make reachable. That includes the special event hiding after its dates and resetting "EventoVisto" and the SpecialEvent table only once. It also covers the event close taking "SE_win" off the stack, the endless window reading booster counts and reaching full scale after 0.7 seconds, the redeem buttons each doing their part, and the redeem path reloading the map. For the album, tests should check the order random, unlocked, locked, for sale; the colour crown on the selected cat; tabs moving to the front and swapping containers; items unlocking up to the furthest level; and the progress bar filling.